Every call to the animation helpers has to spell out arguments that nearly always hold the same value. PlayAnimation and SafePlayAnim make the caller say whether the clip loops, and PlayPause makes the caller pass a completion callback even when there is nothing to do afterwards. This makes simple one-shot plays noisy. Plain calls should play a clip once and need no callback.

Today PlayAnimation(ani, name, loop, isCrossFade) and SafePlayAnim(ani, clipName, isLoop, isCrossFade) require the loop flag, and only isCrossFade has a default. PlayPause requires an Action onComplete as its last argument. Most callers, probably including the obstacle and menu code changing alongside this, play a clip once and do not care when the pause sequence finishes. So they end up passing false, or a null or empty lambda, on every call. The simplest fix is to give loop and isLoop a default of false, which matches the documented behaviour that a non-looping clip holds on its last frame, and to give onComplete a default of null.

Overloads would do the same job, but default values keep a single signature and leave every existing call compiling unchanged. One edge case matters: PlayPause must not invoke onComplete without a null check. I still need to confirm that the body guards it. A test should pin down that SafePlayAnim(name) with no flags plays the clip once, still returns false for an unknown clip, and that PlayPause with no callback completes without throwing.